Several spots in the Garden of Sacrifice code carry small readability problems, and they make the code harder to follow and review. A local is declared far from where it is used. Fully qualified type names appear where the namespace is already imported. A temporary exists only to be copied once. The method reference in the ability-cost transpiler has a name that suggests "expected damage" when it actually refers to HealthComponent.TakeDamage. I want these tidied up without any change in behaviour.

In Summon, `CharacterBody b` is declared at the top of the method. It is only assigned and read inside the spawn callback, after the clone master is found. Moving the declaration to where the body is fetched keeps its scope tight, and the code after the change never reads it anywhere else. In the transpiler, the MethodInfo for HealthComponent.TakeDamage(DamageInfo) is called `expectedDamage`. That name reads like a damage value, not a method. Calling it `takeDamage` matches what `instruction.Calls` compares against. It is the only rename I'm making here, and the replacement logic and the `replaced` counting stay exactly as they are.

CloneStats spells out System.Reflection.PropertyInfo, while the transpiler already uses plain MethodInfo. That suggests the namespace is probably already imported, but I should confirm the using directive before dropping the qualifier. The same cleanup applies in the vegetation builder. Its IEnumerator<int> and IEnumerable<int> are fully qualified, so that file needs System.Collections.Generic in scope, which is worth checking too. In the same file, the sway loop copies `sway` into a `length` local only to multiply by it, so I'll use `sway` directly. In the post-effect setup, the bottom-left corner builds a Ray just to read its direction. The neighbouring corners already read `.direction` inline, so this one should do the same.

None of this should change what the code computes or emits. The things to verify are that each file still compiles with the shortened type names, and that the transpiler still finds and replaces the TakeDamage call. A quick check is that the replacement count is unchanged. Clone spawning should still call BodyStarted and pulse the garden, and the vertex positions in the sway animation should come out identical.